Pressing the step-boost button grants the bigger step immediately: it starts the rewarded video and then raises the step whether or not the player actually watches it. A skipped or failed ad still pays out, so the reward means nothing. The boost should only be granted once the rewarded video has played to the end. The existing limits should still hold: the button stays disabled after use, the step can rise again after a minute, and the step is kept across sessions.

Right now the button's handler is `PlusStep` on `SubsButton`. It calls `ShowAds()` first, then greys out `step_button`, disables its `Button` and increments the static `step`. `ShowAds` only calls `Advertisement.Show("rewardedVideo")` when the ad is ready and ignores how the video ends. So the reward is paid even when the ad is skipped or never shown. The cause is that nothing checks how the ad ends. The reward runs next to the ad, not after it.

I'll swap the roles. The button calls `ShowAds`, and `ShowAds` passes `ShowOptions` with a `resultCallback` that calls `PlusStep` only when the result is `ShowResult.Finished`. `PlusStep` stops calling `ShowAds`, so it becomes just the reward. Another option is to keep `PlusStep` as the entry point and check the result inside it, but the result only arrives through the callback. Keeping the reward as its own method that the callback calls is the simpler shape. The ad callback is the only gate I add. The existing disable-after-use and once-a-minute rules should still cover repeated finished ads.

The game harness wires buttons by method name, so its button list, the `Text` child and `pew.step_button` have to point at `ShowAds` instead of `PlusStep`. The ad stub the harness uses probably needs a settable result so tests can choose how the ad ends. That still needs a look. The step test should pin down four things. A skipped ad leaves `step` at 1. A finished ad raises it to 2. A second click right away does not raise it further. After 61 seconds a finished ad gives 3, and a fresh `Game` shows "x3" on the `ShowAds` button. I'll also have the escape and mute tests build a plain `new Game()` instead of calling `Start`.